SegmentIntersect gives wrong answers. When the first segment is sloped and the second is vertical, it always reports no intersection. In other cases it reports a crossing even when the crossing point lies beyond the end of the second segment. It should return true only when the point lies on both segments.

Right now SegmentIntersect switches on `state`, whose bits seem to mark which segment has a slope. In the branch where l0 is sloped and l1 is vertical, it computes x0 and y0 and then returns false, so those crossings are never found. The final check also compares only `v.x` against l0's x range. It never tests the point against l1, and for a vertical l0 the x range gives no useful answer.

I'll have that branch set `v` and break, so it falls through to the shared check like the other branches. Then I'll test the point against both segments. For a segment whose bit is set, the check uses x. For a vertical one, it uses y, since its x range has no width. The comparisons stay strict. The test should cover a sloped and a vertical segment crossing at (1, 1) in either argument order, a vertical segment that stops short, and two sloped segments whose lines cross past the end of the second segment.